The report list's context menu has its fields named wrongly. The field called cmiSaveReportsToFile is really the separator line, and the "Save Reports To File..." entry sits in a field called cmiLoadReportsFromFile. Anyone reading or changing this control, for example to enable, hide or relabel the save entry, will grab the wrong item. The menu should look and act exactly as it does now: same order, same separator, same save handler. The only goal is that each field name matches the item it holds, so later work on the menu is not misled.

Right now the context menu gets, in order, delete, revert, rename, then a separator at Index 4, then the save entry at Index 5, then cmiLoadReportsMerge. The separator is held in cmiSaveReportsToFile with Text "-". The real save entry, with Text "Save Reports To File..." and Click wired to cmiSaveReportsToFile_Click, is held in cmiLoadReportsFromFile. So the save handler's name matches a field that never raises it. Someone probably shifted the items at some point and the names never caught up. At runtime it looks fine, but the code is a trap.

I'll give the separator its own field, cmiSeparator, set to Index 4 and "-". cmiSaveReportsToFile becomes the real item at Index 5 with the save text and the save Click handler, and the cmiLoadReportsFromFile field goes away. I could just swap the two existing names. But that leaves nothing honest to call the separator, and "load reports from file" does not describe a divider either, so a neutral separator field is clearer. The declaration, the construction, the MenuItems list and the property block all have to change together so the designer-style setup stays consistent. The Index values 4 and 5 and the order in the list stay as they are, so the user sees no difference.

The main risk is other code in this file that still uses either old name. contextMenu_Popup, or whatever fills the localization items list, may set Enabled, Visible or Text on cmiSaveReportsToFile or cmiLoadReportsFromFile. I still need to check that. Any use of cmiLoadReportsFromFile will fail to compile, which is good, because it forces a fix. A use of cmiSaveReportsToFile will still compile but will now point at the real save entry and not the separator. That is probably what was meant all along, but I should check that each such use still makes sense. cmiLoadReportsMerge keeps its own setup.

A test should pin down the menu's shape. It should check the item count and that the item at position 4 is a separator. It should check that the item at position 5 reads "Save Reports To File..." and that clicking it runs the save path. It should also check that the menu still opens through contextMenu_Popup without errors, and that any enable or disable rules act on the save entry and not on the divider.